The organisation picker list neither returns a chosen row nor steps aside for a new entry. Clicking a row's select button should report that organisation's ID back to the caller and close the list. Choosing "new" should simply close it so the caller can enter a fresh organisation.

This form is a picker over pubdtOrganisaties, which the caller supplies instead of the form querying. It does not yet override the base Nieuw or dgvSelect_CellClick, so whatever the base class does for those is what happens now. For a picker the caller only needs two outcomes. Either an organisation was chosen, in which case pubOrgID is set to that row's OrgID. Or the user wants a new one, in which case the list just closes and pubOrgID is left untouched. The sibling list forms open a maintenance form from their knBewerk button, either directly or through FormulierOpTabblad. Here the caller already owns the editing, so I close instead of opening anything.

In the cell click I rely on MarkeerRegel(e) to tell me which button column was hit, and I only react to "knSelect". Nieuw has to satisfy the async Task signature, so it awaits a trivial Task.Delay(1) and then calls Close(). The OrgID cell is converted with Convert.ToInt32. A test should check that clicking select sets pubOrgID to that row's ID and closes the form. It should also check that Nieuw closes the form without changing pubOrgID.